The principle drawing tool stopped building after the InsertPointAction constructor started requiring an extra argument. Recording undoable inserts for skipped points when a move finishes should compile again and behave exactly as it did before, with no new information supplied.

When a move finishes, the code in two branches walks `skippedPoints`. For each one, it records an `InsertPointAction` through `Drawing.System.ActionManager` (in the second branch only on the `else` path), built from `Target.ViewModel` and a new `CommunicationPointViewModel` wrapping the point. It then calls `ViewModel.FilterPoints()`, and in the first branch also `OnFinishMove`. The constructor now takes a third parameter. These call sites have nothing meaningful to give it, so I pass `null` explicitly at both. I could instead add a default value or an overload in `InsertPointAction` itself. But other call sites are being updated in the same explicit way, for example `RecordInvokeAction` now gets a trailing `null`. Keeping to that pattern makes the omission visible at each call site.

The main risk is that `InsertPointAction` may not treat a `null` third argument as "nothing". That still needs a look in its do and undo paths. A test should move a line so that points are skipped, then undo and redo. It should confirm the skipped points are reinserted and removed just as before, with no exception from the null argument.